When the first configured list column has no sort order but a later column does, the task list does not come out sorted by the configured columns. The list should honour whichever columns carry an order, whatever their position, so users see tasks in the configured order.

The loop over the column settings adds each later column (intpr > 0) to both the select list and strSortCls. Its guard ORs a length check with ToString() != null, and ToString() never returns null, so the guard is always true. Every later column is therefore added with ", " in front, even when A05_ITEM_SORT is empty. Sorting by a column that has no direction is harmless on its own. The real problem is the comma: strSortCls probably starts as " ORDER by ", and the first column is probably added in the else branch. If that first column contributes nothing, the next one yields "ORDER by , ..." and the query probably breaks.

I will keep only the length check, so columns without an order are skipped. The separator will be left out while strSortCls still equals " ORDER by ". I prefer this to trimming a leading comma afterwards, because it keeps the clause correct as it is built. The else branch for the first column still needs a look. The test gives the setting with A05_CONSECUTIVE 2 a DESC order and clears all the others. It adds a task for tomorrow and one for today, reloads through buttonClear_Click, and expects 明日 before 今日.